In the sync window, saving a job ("Enregistrer") loops endlessly: the form hangs, so a named job can't be saved reliably and a second job can't be added. Saving should just store the current job and keep it selected, so that several named jobs persist and are listed again when the window reopens.

At the end of SaveCur the code copies the form fields into the job, remembers cur, calls RefreshList to rebuild lstJobs and then sets lstJobs.SelectedIndex back to that index. Setting the selection fires the selection handler, which probably goes through SelectJob, and that saves the current job first via SaveCur. So the code is re-entered, which rebuilds and reselects again, without end. Guarding with a flag would also work, but nothing here needs a full rebuild. Only the name of the edited entry can change, so I overwrite lstJobs.Items[cur] with j.Name. The list keeps its items and order, and the selection stays on the same row.

I still need to check that replacing an item this way does not itself raise SelectedIndexChanged. SaveCur is probably only reached with a valid cur (NewJob checks cur >= 0), but the index is worth checking. A test should drive the form: save "Docs", press "Nouveau", save "Photos". Then assert that JobStore.Load returns both jobs with their left paths, and that a new SyncForm lists "Docs" and "Photos".